On screens taller than 768 pixels, the next and previous image buttons are pushed 100 pixels down. They should stay where they are, beside the thumbnail strip at the bottom. They are anchored there, so the extra move leaves them out of place. The add and delete buttons should still move down as they do now.

The layout code reads SystemInformation.PrimaryMonitorSize. It sets change to true when the height exceeds 768, and then walks bitmapButtons. Under that flag, NextImageButton and PrevImageButton get Top += 100, and AddImagesButton and DeleteImageButton get Top += 150. The paging buttons are anchored to the bottom next to the thumbnail strip. The form's anchoring already places them on a taller screen, so the extra 100 pixels pushes them past where they belong, probably partly off the strip or off the form.

I could change the offset or compute it from the form height, but anchoring already handles this. Dropping the paging-button branch is the simplest fix. The add/delete shift of 150 stays as it is, and I will update the comment to say the paging buttons stay put. On screens of 768 or less, change stays false and nothing moves, as before. A test should check on a tall screen that the paging buttons keep their anchored Top and that add/delete still move 150. The new gallery tests cover next/previous wrap-around, not layout, so that check probably still needs writing.